The meta-text nodes still check the centre position against `UpperLeft`, which the `EditableMatrix.CenterPosition` enum now calls `NearTop`, so they no longer build. Callers of `GetHorizontalExtent` also have to pass the `absolute` flag every time. Both should compile again, and callers should be able to leave out `absolute` and get absolute extents.

The transform getter in this node returns `EdTransform.GetMatrix()` directly only when the centre is the upper-left position and `RenderStrength` is above 0.99999. Any other case goes on to compute a matrix. The enum value it compares against is now named `NearTop`, so I keep the same condition and change only the name. `MetaTextCharacterNode` has the same check and needs the same rename. Any other place that still uses `UpperLeft` probably needs a look too.

For `GetHorizontalExtent`, the interface and the virtual base method both give `absolute` a default of true, so this override has to give the same default. In C#, a call through the interface or base type uses the default declared there. If the override used a different default, the result would depend on the static type of the caller. Matching it keeps the behaviour the same either way. A test should check that calling with only `includeTrailingWhiteSpace` gives the same range as passing true explicitly.